The generated SG2ProtoSerializer code refers to the varint wire type by a name that the ProtoBuf runtime we build against does not seem to use. The serializer therefore probably does not compile, and every message type that writes or reads integer, bool or int64 fields is affected. Please make the serializer build against the runtime we actually ship with. The bytes on the wire must stay exactly as they are now: the same field numbers, zero values still omitted, and packed lists still read back. Clients and servers exchanging these messages must see no difference.

The serializer methods in this partial class all follow one pattern. They read a field off the record and skip it when it equals zero, or false for bools. Otherwise they call ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteUInt32, WriteInt64 or WriteBoolean. Repeated uint fields such as areaList write one Varint-tagged header per element. The readers handle the packed form by opening a sub-item and looping while ProtoReader.HasSubValue(WireType.Varint, reader) is true. So the Varint member appears in two roles, as a field header on writes and as the expected element type inside packed blocks.

The problem is only the member name. The ProtoBuf runtime this project links against probably spells this enum member Variant, not Varint, so every one of these references fails to resolve. The encoding logic itself is fine. Nothing about field numbers, zero-skipping or the int64 handling needs rethinking. The comments are accurate as they stand, including the one noting that a negative 64-bit value written as a plain varint takes the full ten bytes.

I considered other options. Replacing the member with a cast numeric constant would compile, but it buries intent behind a magic number across dozens of call sites. I can't add an alias member to an enum defined in an external assembly. Upgrading the runtime to a version that accepts the other spelling is a much larger change with wire-compatibility risk I don't want to take on here. Renaming each use to WireType.Variant keeps the code readable and means the same thing. It should produce byte-for-byte identical output, provided Variant really is the runtime's name for the varint wire type, and that is worth confirming against the referenced assembly before I touch everything.

The HasSubValue calls matter most. If the packed-read loops were left on a different or wrong wire type while the writers changed, packed lists from peers using the packed form would stop decoding. So the readers' loops must change in step with the writers. The enum-typed fields such as status are not touched in the regions I'm working in. I should still check how they write their headers, in case they reference the same member through a different path. The fully qualified global::ProtoBuf.WireType forms and the short WireType forms under a using directive come from the same enum, so both spellings of the reference need updating.

This class is partial and spread over several files. The same substitution is needed in every one of them, covering the searchUserId, inProgress and timeBonusId writers, the gacha series readers and writers, and the skill and banner writers. A project-wide search for WireType.Varint is the reliable way to catch them all, and a build with zero unresolved references confirms nothing was missed. Any hand-written code outside the serializer that names the member would need the same fix.

Tests should pin down wire compatibility, not just compilation. I want round-trips for a representative record from each family, including a condition record with start, end and dayOfWeek set, a stage record with releasedDate, and lists like areaList. I also want a byte-level comparison against known encodings, so I can see the header bytes have not shifted. A case feeding a packed block for a repeated uint field should show the reader still collects every element. An empty packed block should leave a non-null but empty list. Zero and false values should still be absent from the output, and a negative int64 should still round-trip.